Loading the list of materials from the auxiliary database is supposed to be a pure read, but building each material from its row still seems to write data to a database. The code comment claims that template propagation is off during loading, and the behaviour does not match it. Listing materials from the auxiliary database should change nothing anywhere. Each material should still come back with every column from its row filled in: id, name, group, manufacturer, physical values, flags, colour, description, sample and deleted state.

Today the loop over the auxiliary database reader builds each item with the public `Materijal(DbDataReader)` constructor, which hands the row to `MaterijalSetUp`. The comment above that call says template propagation is switched off while loading, so nothing goes back to other databases. The fact that a write still happens suggests that `MaterijalSetUp` assigns through the property setters, and that at least some of those setters persist or propagate regardless of that switch. I still need to look through `MaterijalSetUp` and the setters to confirm exactly which ones write. Either way, the comment promises something the loading path does not deliver.

I don't want to patch each setter or thread another flag through `MaterijalSetUp`, because other callers depend on its current behaviour. Instead I'll give this read path its own private constructor that takes the reader plus a marker argument, calls `SetupFields()`, and assigns straight to the backing fields (`_id`, `_nazivMaterijala`, `_grupaMaterijala`, `_ro`, `_obrisan` and the rest). With no setter in the path, nothing can write. The call site switches to this constructor, and the comment changes to say the items are filled straight from the row.

There are edge cases to keep in mind. `int.Parse` and `float.Parse` on `ToString()` will throw on NULL or empty columns, and `float.Parse` depends on the current culture, so I should match whatever `MaterijalSetUp` does there. The group and manufacturer lookups through the `Instance.Find` collections may return null for unknown ids. A test should load materials from the auxiliary database and assert that no database changed. It should also check that every field matches the source row, so the direct assignments cannot drift from the setter-based setup.